For desktop and web users, diagram synchronization currently defaults to following panning only. New users, and users whose stored settings have no syncBy entry, should get panning and zooming synced by default, so compared diagrams stay aligned without a manual settings change.

In DesktopWebSettingsFileBackend, two places decide the syncBy value. The DefaultSettings list seeds new settings files, and the fill-in step adds syncBy only when no entry with that key exists. Both use AlraNexConstants.SyncBy.Pan, so nothing falls back to zoom syncing. I am pointing both at AlraNexConstants.SyncBy.PanAndZoom and keeping them in agreement, because otherwise a fresh file and a patched older file would behave differently. The fill-in check stays as it is. Any existing syncBy value, including a user's explicit "Pan", is kept, since overriding a saved preference would be wrong. The Configuration.Enums using appears unused here, so I drop it, but I still need to confirm the build stays clean without it.

Tests should cover three cases. A new settings file gets "PanAndZoom". A file with no syncBy entry gains "PanAndZoom". A file already holding syncBy "Pan" keeps "Pan". isDiagramDisclaimerHidden should keep its false default.